In the NTP time parsing, the fractional part of the server's transmit timestamp is stored in a variable called `milliseconds`, but it holds a fraction of a second. The misleading name invites unit mistakes by later readers. The code should read correctly without changing behaviour.

The transmit timestamp is read big-endian from bytes 40–43 for the integer seconds and from bytes 44–47 for the fraction. The fraction is divided by 4294967296 (2^32), so the result is a value from 0 up to but not including 1, in seconds. That value is then added to `intpart` and passed to `AddSeconds` from the 1900 epoch. The arithmetic is right. Only the name `milliseconds` is wrong, and someone could "fix" it by dividing by 1000 or by calling `AddMilliseconds`. I am renaming it to `fractionOfSecond` and leaving the computation untouched. The existing comment example, where intpart 0 and fractpart 2^31 give .5 seconds, already matches the new name.

The variable is local, so nothing else in this file or elsewhere refers to it. The rename fits the other clarity renames in the codebase. Behaviour stays identical. A test that feeds that example packet and expects 1900-01-01 00:00:00.5 UTC would pin it down.